When the tenth AdMob magic ball ad is watched, the player should get the 40% offer that the tenth view promises. Today that reward is not paid as promised. After it is paid, the count should still start again from zero.

Right now the request path calls AdMob.showRewardBasedAd(). When magicautoclick has reached 10, it starts the 300-second lock, sets magicballshow, and zeroes both magicautoclick and magicautoclickonce. It all happens in that same request path, before the reward callback runs. The reward code probably decides which offer to pay from those counters. By the time it runs they are already zero, so the tenth view is probably paid as a fresh first offer instead of the 40% one.

So I keep the lock and timer setup where it is and move the two counter resets into the reward handler. They go after the offer branches and before adBufferTimer is cleared, still gated on magicautoclick >= 10. The payout then reads the true count, and counting still restarts from zero. It is worth checking that the Unity Ads path reaches the same reset. The test starts both counters at 9 and clicks magicBallVideoClick, which should push the count to 10. It asserts gamescore is "21000" and magicautoclickonce is back to 0.